Unqualified references to the shared resource strings in the face-matching user controls (gender labels and the interface-error dialog) are probably ambiguous now that the Genetec SDK has moved namespaces. These references should resolve reliably to the application's own localized resources so the project builds and the same text still appears.

In this control, the gender column text comes from Resources.STR_03_013, STR_03_014 and STR_03_015, chosen by comparing jo.sex against FaceMatchingConst.MAN, WOMAN and UNKNOWN. Any other value falls to the else branch, which the comment says shows blank. When isError is set, a UCDialog shows STR_01_056 and STR_01_057 with button text STR_01_045. The bare name Resources relies on the using of Lorvolin.FaceMatching.Properties. After the SDK namespace move, another Resources is probably reachable and the name no longer resolves cleanly.

I could add a per-file using alias or prune conflicting usings. Instead I write Properties.Resources at every use. From inside Lorvolin.FaceMatching.UserControls, that resolves through the enclosing Lorvolin.FaceMatching namespace, and it reads the same in every sibling control I'm touching. I still need to check that no nearer namespace named Properties exists. A test should pin down that the project builds and that each sex value, including the blank fallback, and the error dialog text are unchanged.